In the castle defense gates screen, if no gate is equipped yet, dragging a gate card onto the empty equip slot crashes the drop handling. The handler assumes a gate card already exists in the slot. Dropping onto an empty slot should equip the dragged gate like any other swap. It should do so without inserting a phantom card into the unit list.

Today Start only creates _equipGate when CastleDefense.equippedGate is non-null, so with nothing equipped the field stays null. OnNotify_EmptyDragCard then calls SwitchGateSlot, removes the dragged card from unitPageView, and adds _equipGate back to the list as the "previously equipped" gate. After that it sets cardFlag, calls SetData and Load on it, all through a null reference. The fix I want is to create the equip card lazily inside the handler when it is missing. I'll use the same setup Start does: CreateUnit under transEquipRoot, collderEnable set to true, and OnSelectEventListener wired to barracks.OnNotify_SelectCard. If CreateUnit itself returns null, I bail out before touching the slot state.

The subtle part is the swap back into the page view. When a gate was already equipped, its card goes into the list, as before. When the slot was empty, there is no old gate to return, and adding the freshly created card would duplicate the new gate in the list. So I remember the pre-call value of _equipGate and only call AddUnit when it was non-null. I'll also update the comment in Start, which currently describes the crash. A test should cover both paths. Dropping onto an empty slot should equip the card and leave the list one shorter. Dropping onto an occupied slot should keep swapping as it does now.